In the summary menu, the code that remembers the next level after a run checks "is there a next level" twice. It is split into an odd if / else-if pair that mixes that check with the quick-game versus event distinction. This makes the two save paths hard to read and easy to break. I want the same behaviour, laid out so the two paths are plainly visible.

Today the code asks the player profile for the next level with GetNextLevel, using the selected game mode, event and level. It then branches twice. The first branch runs when that level is non-null and no event is selected, and writes the level name to the "QuickGame_Level" key in the storage plist. The second branch runs when the level is non-null again and an event is selected, and calls SetLastPlayedLevel with the level, event and game mode. The result is correct, but the null check on levelDefinition appears twice. The comment about quick games sits above a condition that also carries the null test, so the real split is hidden.

I'll nest it instead. One outer check that levelDefinition is not null, then an inner if/else on whether selectedEventDefinition is null. The quick-game comment moves to sit directly on that inner choice. I'm not adding early returns or pulling out a helper, because the block is small and its trailing context should stay as it is. The result must not change in any case. With a null level, nothing is written. With no event, only the plist key is set. With an event, only SetLastPlayedLevel is called. A test can drive each of those three cases and check which store changes.